Normal blocks change to their damaged look too early. A block that has lost only a little life already shows the next damage sprite, so the art does not match how much life is left. Each damage sprite should stand for one equal band of lost life: a block with four sprites keeps the first until it has lost a quarter of its life, and so on.

In Nor_Block the damage update loops while _mutiValue times (m_DmgSprite.Length minus m_iCurSprite) is greater than m_fLife, advancing m_iCurSprite each pass. _mutiValue is probably the life per sprite band, max life divided by the sprite count. The comment's example fits that reading, where going from 100 to 40 should move from sprite 0 to sprite 2. If so, at sprite 0 with four sprites the threshold is the full max life, so any hit at all pushes the block to sprite 1. Everything after that is one band ahead. The comparison is off by one. Subtracting one more from the remaining-sprite count makes sprite 0 hold until life drops below three bands, and the example then works out: 40 passes the 75 and 50 thresholds but not 25. I keep the existing guard that stops at the last index so the array is never read past its end.

The test should fix the band boundaries using real gameplay rather than by setting life directly. I set every ball's m_fDMG to a fifth of a block's max life so hits land at 80%, 60%, 40% and so on. Then I wait for some block whose life is strictly inside 75–100%, which must still be on sprite 0. Next I wait for one strictly inside 25–50%, which must be on sprite 2. Strict bounds keep the exact thresholds out of play. I also check that the SpriteRenderer really shows m_DmgSprite[2], so the index and the visible sprite agree.